The welcome label code, and the score code in other scripts, wrap each PlayerPrefsX array read in explicit casts to UnityScript.Lang.Array. The welcome label even goes through System.Array first. These casts are noisy and hide what is loaded. I want each saved array assigned directly, with the same welcome text and score handling.

In OnGUI, GuiSkin reads the profile array with PlayerPrefsX.GetStringArray(Log_In.profile_name) on every GUI pass. It casts the result to System.Array and then to UnityScript.Lang.Array before storing it in player_details. It then builds "Welcome: " from indexes 1 and 2. The double cast does nothing the assignment cannot express. I want to drop it and assign the returned array directly, not add another conversion helper. The same cleanup applies to player_scores in Scores and in the four save paths of Sphere_Controller.

I still need to check how player_details and player_scores are declared. A direct assignment only compiles if the field type accepts what PlayerPrefsX returns, through a matching type or an implicit conversion. Scores calls Sort().Reverse() and Sphere_Controller reads .length, so the scores field has to keep those members. Indexing at 1 and 2 still assumes at least three saved entries, and I am not changing that here. A test should load a stored profile and check that the label shows entries 1 and 2. It should also check that high scores still list highest first, so 3, 9, 5 reads 9, 5, 3.